The Ebx class definitions in FrostySdk.Ebx fill their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort)50, (byte)4 and (ushort)0. This clutters every generated or hand-written type and is used inconsistently: some files cast the last field-meta argument and others do not. The metadata should read as plain literals across these classes, with unchanged values and meaning.

Every class here, from BattlepointUnitCostEntityData to WSWeaponStateEntityData, declares its metadata with casts on each class-meta numeric argument and on each field meta's type value. The class meta is cast to ushort, byte, ushort. The field meta casts its type value and often its trailing argument to ushort. The files do not agree. AwarenessInfoEntityData passes a bare 0 as the last field-meta argument, and BattlepointUnitCostEntityData casts it. Both compile, so whatever parameter types the attribute constructors declare must already accept these constant literals. C# converts a constant int expression implicitly to a narrower type when the value fits. So 50, 4, 28, 24714, 8310 and 24838 can all drop their casts and bind the same way. The same goes for the trailing 0, 50 and 24838 values.

I am therefore removing the casts everywhere and leaving the values, offsets (12u, 16u, 20u, 24u, and bare 32 and 12 where they already appear), types and flags exactly as they are. One thing I still need to check is overload resolution. If either attribute has a second constructor that takes int parameters, bare literals could bind to it instead. The attribute definitions need a look before I commit to this. The same cleanup applies to the other Ebx classes in the assembly, which probably follow the same pattern. A test should load a few of these types, such as BattlepointUnitCostEntry and WSAudioSettings, and check by reflection that class size, alignment, field offsets, type codes and array flags are unchanged.